The generated message classes build their field descriptors (XmlManagedMsg.Fdef) with field ids written as unsigned literals such as 1529750u, while the id lookup code works on plain signed int ids (fieldId == 1529750, fieldId % 10). The two disagree on type, and if the descriptor's id becomes a signed int, those classes stop compiling. I want every descriptor id in these location and config message classes written as a plain integer. Each field must keep the same numeric id, name, type and flags, so lookups and field listings behave exactly as before.

In this class, the single-field lookup switches on fieldId % 10. It compares fieldId against signed int constants and returns a new XmlManagedMsg.Fdef for country, city, longitude, latitude or state. getAllFields builds the same five descriptors in a fresh list, in declaration order rather than id order. Each Fdef call passes the id a second time, and there it carries a u suffix, even though the value being matched is an int. The sibling message classes, for locations/type/globalConfigInfo/name, the asset fields, blackoutWindows and networkName, follow the same pattern.

The descriptor's id is meant to be a signed int, matching the fieldId used everywhere in lookup. C# converts a constant int literal to uint implicitly when the value is non-negative. It does not convert a uint literal to an int parameter without a cast. So once the id is signed, every 1529750u-style argument becomes a compile error. Dropping the suffix is the whole fix at each call site.

I could cast at each site, as in (int)1529750u. That only adds noise and keeps the mismatch visible in generated code. I could also keep the id unsigned and convert inside the lookup, but that spreads the disagreement further instead of ending it. Plain literals make the descriptor id and the lookup constant the same expression in the same type, which is what a reader would expect.

Every id here is far below int.MaxValue; the largest I can see in these classes is 16644139. So no value changes meaning when it becomes signed, and nothing wraps negative. Apart from the suffix, nothing else changes. The names stay the same, and so do the PrimitiveType values, the list flag (true for locations and blackoutWindows), the enum flag (true for workloadType and assetProvider), the switch buckets and the order in getAllFields. The same edit has to reach every other generated message class that builds Fdef with suffixed ids. It probably also needs to reach whatever template produces these classes, or regenerating would bring the suffix back. I still need to check that.

A test should confirm that, for each message type, looking up every id returned by getAllFields gives back a descriptor with the same name, type, id and flags. For this class, it should check that 1529750 resolves to country as STRING and 3148207 to longitude as DOUBLE. It should also check that an unknown id whose last digit falls in a bucket used by the switch, such as one ending in 0, returns null. Pinning the exact order of getAllFields (country, city, latitude, state, longitude) guards against the regeneration reshuffling anything.